Saving an income-statement structure (estrutura de resultados) can link a group's accounting accounts to the wrong group when other structures are saved at the same time. Separately, if saving the group tree fails, the save keeps going as if nothing went wrong. Accounts should land on the right group, and failures in the group tree should stop the save and be reported.

After inserting a row into tb_grupo_resultados, the code fetches the new key with an unfiltered MAX(pk_grupo_resultados). It then passes that key to InserirRelacaoContaContabil together with grupo.Contas. If another structure inserts a group in between, the max belongs to that structure's group, and the accounts get attached to the wrong record. I'm narrowing the lookup with fk_estrutura_resultados = grupo.CodigoEstrutura, so the max comes only from the current structure's groups. An identity-returning insert would be stronger, but it would depend on the command and cursor abstraction supporting it, which I'd still need to check. The filter is the smallest fix that fits the existing pattern. It still assumes one writer per structure at a time, and it assumes CodigoEstrutura is already set on the group before insertion. That needs a look.

In the save path, PercorrerNivel's Retorno is assigned, but on failure the method carries on. I'll return immediately when its Status is false so the caller sees the error. Tests should insert groups for two structures and confirm each structure's accounts link to its own group. They should also confirm that a failing PercorrerNivel surfaces a false Status.